Screens that list towers, such as the combo boxes for picking a performance's tower, need each tower shown the way towers are normally listed: name, town and county, with empty parts skipped. Screens also need to look up one of a tower's rings by its id. Neither is available from the tower data today.

The tower class holds name, city, county, the bellNames list and a list of Ring objects, but it offers no display form and no way to find a ring. The new UI helpers call database.FullName(TObjectType.kTower, ...) to fill and update combo boxes. That lookup probably ends up asking the tower itself, so the tower should build its own listing string. The method class is gaining a matching FullName that joins name, type and stage. I'll do the same here: join name, city and county with ", " and drop the empty parts, so a tower with no county doesn't end in a stray comma. This assumes the fields are never null; they should still be checked to confirm they start as "". FindRing uses FirstOrDefault on ring.id, so a missing id gives null rather than an exception. Callers need to handle that.

Both need System.Linq. A test should check a full name with all three parts, one with an empty city, and one with only a name, and should check that FindRing returns the right ring or null for an unknown id.